Some pages throw unhandled exceptions on input they should survive. If the start-time value posted back or passed in is empty or not a date, the page fails outright while it loads. Saving a record from a page opened without a Link query parameter fails, because nothing usable is handed to the database for that field. The bed value also goes into the database file path exactly as received, even when it is not a bed number. The pages should tolerate these inputs instead of crashing, and only a bed number should ever reach the file path.

Both the first-load branch and the postback branch of the page handler call DateTime.Parse on sT0, which comes from the query or from the st input control. An empty or malformed value throws a FormatException before anything is shown. Switching both sites to DateTime.TryParse keeps the page alive. On failure dt0 is left at DateTime.MinValue and flows into xmin and later into BindData. I still need to check whether any later arithmetic, such as subtracting an offset from dt0, could go below MinValue, and whether a start time at MinValue gives a sensible, if empty, view.

In BindData the Bed string is joined straight into the Jet data source path as "db/HospitalBed"+Bed+".config". Whatever text arrives ends up in that path. Parsing it with int.TryParse and building the path from nBed means only a number ever appears there. Text that is not a number becomes 0, so the path names HospitalBed0.config. That file probably does not exist, so opening the connection probably still fails, but now in a predictable way. A bed written with leading zeros, such as "01", would now map to HospitalBed1.config, so I should confirm the real bed file names never rely on leading zeros. A negative number also parses, so I should look at whether that matters.

The two save handlers assign Request.QueryString["Link"] straight to p5.Value. Without a Link parameter that value is null, and the provider treats a null Value as a missing parameter rather than a database null, so ExecuteNonQuery fails. The shared common class has the same pattern and is getting the same fix there, with a comment that OleDb takes no null value. So in both handlers here I coalesce to DBNull.Value, casting to object so the ?? operands agree. The Link column must accept nulls, which I should verify. The other parameters on these handlers look untouched.

Tests should pin four cases. Loading and posting back with an empty or garbage start time must not throw. Saving from a URL without Link must store a null Link, while a page with Link still stores the text. A non-numeric Bed must never reach the data source path, and a numeric Bed must still open the same file as before.